CSR records do not parse correctly. The four date and time fields after the record header come in the order start date, end date, start time, end time, with dates as yyyyMMdd. A record with an empty end date, such as the standard S390DB2 example, either fails to parse or takes its shift code and later fields from the wrong columns. Such records should parse with the right start and end dates and shift. An empty date should mean an open start or end.

Right now ParseRecord assumes the date and time fields alternate. It joins fields one and two into the start and fields three and four into the end, passes each to DateTime.Parse, and then skips one more field. Real records hold the start date, end date, start time and end time. With the example line, the start comes from "20011029" plus an empty string. The end comes from "20:40:47" plus an empty string. The extra skip then lands the shift code on the identifier count. An empty end also leaves " " for DateTime.Parse, which throws rather than giving MinValue as the old comment claims. So two things are wrong: the field order, and treating an empty date as a parse error.

I'll index the four fields relative to fldPosn and advance by exactly four. Each date gets ParseExact with "yyyyMMdd HH:mm:ss" and falls back to "yyyyMMdd" after trimming, so a date with no time means midnight. ParseExact is better than keeping the culture-dependent DateTime.Parse, because the format is fixed. When a date field is empty I skip parsing and leave the value Clear set: MinValue for the start, MaxValue for the end. That relies on Clear running before each parse, and I need to confirm that. A time without a date is ignored. I'm also making Clear public, probably so callers can reset a record; its uses still need a look. Tests should pin the example: start 2001-10-29 20:40:47, end MaxValue, shift '2', then ten identifiers and eight resources.